The rudder view model for the second cone (ConeDo2, ConeMb2, PushUpLengthReq2, the slugging-nut entries and the rest) has to build against the current GenericDataControl library. That library now describes DataEntry property types with a smaller set of kinds: Numeric for values, Boolean for flags and Object for non-value items. The older kinds used here, Bool, Double, Default and Expression, need to go. The property-change filter for the cone-key fields also has to take its property names from RudderData. Every entry should keep its current labels, visibility, enabling, read-only state and auto-refresh.

Today this view model builds its item groups (application area, geometry, torque and moments, requirement basis, geometry requirements, push-up requirements, slugging nut and rule info) from DataEntry objects. Each entry names its kind through DataEntry.EPropertyType. The same file uses four kinds: Bool for ConeOilInjection2, Double for the editable geometry inputs, Default for the read-only results and for ConeMb2, and Expression for RuleMessages. The sibling rudder and rules view models are moving to Numeric, Boolean and Object, with Float, DoubleUnit, Bool, Double and Image as the kinds being dropped there. So this file has to follow the same vocabulary, or it will stop compiling once the library settles.

The mapping is mostly mechanical. Bool becomes Boolean. Double and Default both become Numeric, because every entry using them holds a number: the diameters, the lengths, the bending moments, and the push-up and surface-pressure values. RuleMessages is the one I have to think about. It used Expression, and its neighbours elsewhere do not show a clear replacement. It is read-only, and I am putting it on Numeric like the other read-only results. How a message list renders under that kind still needs a look.

I am leaving every other initializer property alone. AutoPropertyChangeRefresh stays "true" on the inputs. IsReadOnly stays on the results. PintleLa2 keeps IsEnabled "PintleLa2Enabled" and IsVisible "RudderData.Is202407". B and B1 keep IsVisible "RudderData.IsNot202107", and BHorn keeps "RudderData.Is202107" along with its "_B1" third argument. The resource keys are untouched. Only the kind changes, so layout and behaviour in the tree should stay put, apart from how each kind is rendered.

The change-listener near the top compares ev.PropertyName against nameof(thisModel.ConeKeyK2), ConeKeyYield2, ConeKeyOption2 and ConeKeyed2. I want those names to come from the type, as nameof(RudderData.ConeKeyK2) and so on. The comment already says matching is done with nameof on the model, and qualifying through RudderData keeps that guarantee without leaning on the local thisModel. One of the sibling files switches to a static using of the RudderData model type. That suggests the type-qualified form is the one that resolves cleanly now, though I should confirm RudderData resolves to the model class in this file's usings. The comparison logic is unchanged: refresh only when NewValue differs from OldValue, using e.PropertyName.

I could have added aliases in the enum, keeping Double and Bool as synonyms for Numeric and Boolean. That would spare call sites but keep two names for one kind, which is exactly what the library is trimming. I could also have mapped Default to something other than Numeric. But every Default entry here holds a number, so Numeric states the intent better than a catch-all.

Beyond this file, every other view model still naming the old kinds has to move as well. The horn and sole-piece views and the rules view show the same renaming, including Image becoming Object for picture placeholders. Any XAML template selector keyed on the kind also has to move, and I still need to check that. A test should build the groups and assert the kind of a few representative entries: Boolean for ConeOilInjection2, Numeric for ConeDo2 and Mb2. It should check that visibility and read-only strings survive on PintleLa2, B, B1 and BHorn. It should also check that changing ConeKeyK2 triggers a refresh while an unchanged value does not.